The ManoMano order-cancellation service no longer builds against the rest of the plugin. Its log calls use named arguments that the log service does not accept under those names. Its lookup of the per-order result in the bulk cancel/refund response reads a property the response item does not expose. It also imports a namespace it does not need. As a result, cancelling a nopCommerce order no longer forwards the refusal or refund request to ManoMano, and the outcome is not logged against the order and its ManoMano reference. The service should compile again and behave as it was meant to.

When a nop order is cancelled, this service checks the ManoMano record. If the record is already shipped or sync is disabled, it writes a debug log and returns. Otherwise it sends a bulk request that either refuses the order or asks for a refund. It then finds this order's entry in `response.Data.Content` to read its `ErrorMessage`, or falls back to `response.Error` when the call failed, and logs an error or an info entry. Every log call passes the ManoMano order reference as `accountReference:`, and the two debug calls pass the nop order id as `objectId:`. The bulk lookup matches on `item.Reference`.

Those names don't match what the code is compiled against. The log service's `LogAsync` takes the order id as `orderId` and the marketplace reference as `reference`. The bulk result item carries the order reference as `OrderReference`, the same property the accept flow already compares against. The `Messages` using is probably dead; I'll drop it and let the compiler confirm nothing here depends on it.

I'm fixing the call sites to the real parameter names rather than adding overloads or aliases to the log service, because other callers already use its current shape. In the two calls where the order id is passed positionally after `response.FormatDetails()`, I keep it positional and only rename the reference argument, so it still lands in the order-id slot. For the bulk lookup I'm keeping a plain equality on `OrderReference`. The accept flow trims and compares case-insensitively, and it may be worth checking whether ManoMano ever echoes the reference with different casing or whitespace here too. If it does, the lookup misses, `bulkError` is null, and a failed cancellation is logged as a success. That deserves a look but is a separate decision.

A test should cover three cases. First, a bulk response whose content entry carries an `ErrorMessage` for the matching `OrderReference` produces the error log. Second, a response with no matching entry, or an entry without an error, produces the info log. Third, a failed response uses `response.Error`. Each log entry should record the nop order id and the ManoMano reference in the right fields, both for the early-return debug paths and for the two final logs.